In LoadExcelFile, the list that collects non-empty cell values is named as if it were something being sent back to MongoDB. That name is misleading about what the method does. It should plainly describe cell values read from the workbook, with no change in behavior.

LoadExcelFile loads a Workbook from the given path and walks every worksheet. Each non-null, non-empty cell value goes through ToString into a local list, and the method returns that list. The local is called fileBackToMongoDBString. That name suggests a MongoDB round-trip, but nothing in the method touches a database. It is simply a list of cell strings, so a reader is pushed toward the wrong idea of what the method returns.

I'll rename the local to cellValues in all three places: the declaration, the Add call, and the return. Since it is a method-local variable, nothing outside the method can refer to it. The public signature, List<string> LoadExcelFile(string filepath), stays the same, and so does the skipping of null or empty cells. No callers need updating. No new test is required. If tests already exist, they should still show the returned values and their order unchanged, and empty cells still left out.